The PreUpdate and PostUpdate hooks on the tolerance mapper each create an NpgsqlCommand to flag or unflag tolerance rows for an axis, and then never dispose of it. These hooks probably run on every update, so undisposed commands build up until the finalizer gets to them. Each command should be released as soon as its update finishes, including when the update throws.

Right now PreUpdate and PostUpdate each call connection.CreateCommand() and assign the result to a local. They set CommandText to an UPDATE on tolerance, add an ":axis" parameter from AxisId, and call ExecuteNonQuery. Nothing ever disposes the command. NpgsqlCommand is IDisposable, so leaving it to the garbage collector delays cleanup of whatever it holds. If ExecuteNonQuery throws, the command is abandoned in the same way.

I'll wrap each command in a using block that encloses the text, parameter and execute steps. That disposes the command on both the normal and the exception path, and it keeps the existing structure. A try/finally would work too, but it is noisier. The connection belongs to the caller, so it stays open and is not disposed here. The SQL and the parameters do not change. A test should check that both methods still update the flag for the given axis and that the connection is still usable afterwards.